The exhibition quit test waits for the runtime server to hold no visitors at all before it passes. That only holds when this test runs alone. With peers or earlier tests around, it fails or hangs. It should confirm only that this player's own visitor has left.

Right now the test quits through the exit and OK buttons and waits for Quitted. It then waits for the cloud log to show anna's "leave". Last, it waits up to 10 seconds for Runtime.Visitors.Count to reach 0. Other tests now bring in peers through Meet. PlayerSession.Restart now disconnects the multiplayer and logs out the communication provider, but it does not tear down peers. So the runtime server may still be holding visitors that have nothing to do with this player. A count of zero is the wrong thing to check.

Before quitting, I'll capture the player's own network id from exhibition.Multiplayer.LocalMultiplayerID. Then I'll wait until no runtime visitor has that Id. I read the id before the exit clicks because the exhibition may not answer once it has quit. The test should pin down that exactly this player's visitor disappears, and it should be indifferent to any other visitors.